Pausing the game during a charge breaks time scale restoration. When the charge ends, the game comes back at the wrong speed, because pause and resume overwrite the value the charge expects to restore. Pausing mid-charge should leave the post-charge speed unchanged.

Right now PauseToggle saves Time.timeScale into origTimeScale when pausing and restores it from there when resuming. The existing comment notes that charging and level-ups share origTimeScale. A charge probably stores its pre-charge scale in that field and restores it at the end. A pause during the charge then overwrites it with the boosted charge speed. When the charge finishes, it "restores" that boosted value instead of the real base speed.

The simplest fix is to give pausing its own private saved scale and leave origTimeScale to the charge and level-up code. I could instead make pause skip saving while isCharging is true, but that couples pause to every other user of the field. A private field keeps pause independent. The test should spawn a power-up, pause and resume mid-charge, and check that the scale is back to the charge value (2.2). After the charge ends, it should settle at 1.2.